The background loop that writes safe quantities for purchase-request items reads each list row into locals named str1 through str7 and decServe. Those names say nothing about which column holds what, so mapping arguments to Update_Pdc_SafeQty is guesswork. The locals should say what each holds, while the rows sent and the values passed stay exactly the same.

Today the loop reads SubItems 1 through 6 and SubItems 8 of each item into str1 to str7, parses str7 with decimal.Parse into decServe, and ANDs the result of Pdc_Info.Update_Pdc_SafeQty into score. Column 7 is never read. I want the names to follow the column roles: the five product-code columns become pdc0 to pdc4, column 6 becomes finNo, and the column-8 text becomes safeQtyText, parsed into safeQty. Nothing else should move. The index expressions, the argument order, the decimal.Parse call and the score && ... expression stay as they are, so a non-numeric column 8 still throws and surfaces as e.Error, and a false update still stops later calls. The existing comments describe exactly that, so they stay valid. Changing either behaviour would be separate work.

The same generic naming appears elsewhere, such as lt1, listViewItem1 and stringFormat1/2 in print and account forms. I'm renaming those in the same spirit (row, centerFormat, leftFormat) so the pass is consistent. Since this is a rename, the compiler catches any missed reference. A useful check is that, for a sample row, Update_Pdc_SafeQty still gets columns 1–6 in order plus the parsed column 8, though stubbing the static Pdc_Info probably needs a look first.